Registering a new mobile through Mobile_Registernew does not reliably save the device. The client sends the device name and IMEI in the body as "machine" and "imeino", and those values should end up in Mast_Mobile, with the name stored against the IMEI.

Cls_JsonRegister exposes Status_ErrMsg, whose setter writes Machine, and Status_Result, whose setter writes imeino. Without naming attributes, Newtonsoft matches JSON keys to those property names, so a body carrying "machine" and "imeino" probably leaves both properties empty. Registration then has no name or IMEI to store. I will add JsonProperty attributes for "machine" and "imeino" to those two properties. I prefer that to renaming them, because other code probably refers to Status_ErrMsg and Status_Result by name. It also keeps the class constructor as it is.

The attributes change serialization too: these properties will be written out as "machine" and "imeino". Anything that reads them back under the old keys still needs a look. I also need to check how Mobile_Registernew turns its typed body into values, since any JSON round trip will now use the new names.

The test clears any Mast_Mobile row for T-IMEI-92. It calls Mobile_Registernew with Status_ErrMsg "Tab-T92" and Status_Result "T-IMEI-92", then asserts that Mobile_Name for that IMEI is "Tab-T92". Finally it deletes the row, so repeated runs start from a clean state.